The test suite has several private copies of the same scene-building helpers. They differ in name and behave slightly differently: one file calls its "make a named child object with a component" helper `Add`, while the others call it `Child`. The box-collider helper is also inconsistent. In some places its vector is the collider's center, and in one place it is a world position for a new object created when no owner is given. I want a single shared set of helpers that every test file uses, with one meaning, so scenes are built the same way everywhere.

This test class builds its scenes in code through two private helpers. `Add<T>(parent, name, localPosition)` creates a new GameObject, parents it under either a GameObject or a component's transform, and sets its local position. It then returns the existing T or adds one. `Box(GameObject, center, size, trigger)` puts a BoxCollider on the given object. Other test classes hold near-identical copies. One of them has an `internal static Child<T>` with exactly the same body as `Add<T>`, which other tests reach as `FlowScenes.Child`. Another has a private `Child<T>` that only accepts a GameObject parent. Its `Box` treats the vector as a world position and creates a fresh "Box" object when the owner is null, and it never sets `center` at all.

The cause is simply that each test file grew its own copy. The result is that `Box(x, v, ...)` means different things depending on which file you are reading, and the same child helper goes by two names. That is easy to get wrong when copying scene setup from one test to another.

I want one `Child<T>` and one `Box` next to `Set` in the common helper class that these tests apparently share. The unqualified `Set` calls across files suggest it is a base or shared class. `Child<T>` keeps the object-typed parent, because that accepts both GameObjects and components. `Box` takes `object on` for the same reason and always treats the vector as the collider center. I am choosing the name `Child` over `Add` because more call sites already use it, and because `Add` reads like `AddComponent`, which it is not: it creates a child object. I am not keeping the null-owner form of `Box`. It hides object creation inside a collider helper and gives the vector a second meaning. Callers that relied on it will create their object explicitly, either "Pipe" with its position or "Floor" with the offset as center.

In this file the change is mechanical. Every `Add<...>` call becomes `Child<...>` with the same arguments, and the local `Add` and `Box` definitions go away. The semantics stay the same. The body of the shared `Child<T>` matches the removed `Add<T>`. This file's `Box` calls all pass a GameObject, such as `.gameObject` or `cable.gameObject`, plus a center. The shared `Box` still sets center, size and isTrigger, so the steam vent's `(0, 0.5, 0)` center and the other `Vector3.zero` centers behave as before. For `Child<Transform>` the `GetComponent` branch returns the existing transform, which is also unchanged.

Other places need attention as well. The file that declared `internal static Child` and `Box` drops them. Callers using `FlowScenes.Child` become plain `Child`. The file with the null-owner `Box` and the GameObject-only `Child` is rewritten to the shared forms. The crane and capsule tests, which called a tuple-style `Set(...)` overload and a three-argument `Box(target, size, trigger)`, with `.center` patched afterward for the crate, have to switch to the single-field `Set` and the four-argument `Box`. That file's `using System.Reflection` is no longer needed. Any remaining callers of the old names or signatures in files I am not touching still need a look, and the build will flag them.

No new behaviour needs a new test. The point is that the existing scene tests (cable, tesla coil, steam vent, dialogue, monorail, crane, capsule, pipe and floor) build the same colliders and hierarchies they did before. Running the full suite should pin this down. The spots most worth watching are the converted null-owner `Box` callers, where position and center have swapped roles, and the crane crate's collider center.